The screen extension tests keep their own hard-coded list of extension type names, which duplicates the list in Program. Both callers also unwrap by-ref parameter types themselves before asking Program for a sample argument. The duplicated logic can drift and the test could stop covering what the program runs. The tests should follow Program's list and sampling rules directly.

Today TypeNames in ScreenExtensionTests builds its own array of names: "ScreenLogicObject" plus the seven "flmnttlog_." types. Program keeps the same array privately in ScreenExtensions. If someone adds an extension to Program, the theory data silently misses it. The test's method loop and Program.Main also both check p.ParameterType.IsByRef and call GetElementType before calling Program.Sample. That is the same rule written in two places.

I'm making ScreenExtensions public so TypeNames can project it straight into object arrays. I'm moving the by-ref unwrapping into Sample, so callers pass p.ParameterType as it is. Out parameters in the test still get null, so the IsOut check stays where it is. Moving the unwrapping into Sample, instead of adding a helper that callers must remember to use, keeps every caller correct by default. Sample's doc comment needs to say that a ref type gives its element's sample. While I'm in Main, I'll reuse a single type.GetMethods() result for the overload count. The tests should pin down that every name in Program's list is covered and that ref parameters still receive element-typed samples.